When something fails in the business layer, the exception that reaches callers and the logs is useless. Its message is just the text of a stack trace. The real error message is gone, and so is the original exception type, including any inner exceptions. This makes diagnosing failures in the item generic master operations and the other business classes much harder than it should be. Rethrown exceptions should keep the original error's message as their message and carry the original exception along, so that the full cause, type and trace can still be inspected further up.

Every catch block in this class ends with throw new Exception(ex.StackTrace). The wrapper's Message becomes a stack trace string, and the caught exception is thrown away. The wrapper's own StackTrace starts at the rethrow point, and there is no InnerException. Anything upstream that shows or logs ex.Message gets a wall of frames instead of "what went wrong". Anything that walks inner exceptions, or checks the exception type, finds nothing. The same pattern shows up in the other business classes and in the data access managers, so the fix should be the same everywhere.

I will rethrow as new Exception(ex.Message, ex). The message stays readable and matches the original, and the original exception, with its type, trace and inner chain, is kept as InnerException. I considered a bare throw;, which keeps the original exception and its trace untouched. But it changes the thrown type that callers see, and some callers may already expect a plain Exception wrapper, so I keep the wrapping and only fix what goes into it. I leave the data access catch blocks that map SqlException to ERPExceptionlog.DbException alone. They are a deliberate translation, and only the general Exception branch changes.

This is a mechanical change across every method here, and the same change goes into the sibling business and data access files. The variable name differs between files (ex, exp, expErr), so each replacement has to use the local name. Control flow and return values do not change. Catch-all handlers higher up probably still deserve a look, in case they show Message directly to users, which now carries the real error text. A test should force a lower layer to throw a known exception through one of these methods. It should then assert that the caught exception's Message equals the original message and that InnerException is that same original instance.